The shop state summary string renders the vehicle-button section with uneven spacing. When only the "prev" button is active, or neither button is, a stray double space appears before the next separator. That makes expected strings in checks awkward to write and easy to get wrong. It should always read with single spaces, whichever buttons are visible.

The summary builds the buttons part as " | buttons " followed by "prev " when ButtonPreviousVehicle is active and "next" when ButtonNextVehicle is active. With both active it reads "buttons prev next", and with only next it reads "buttons next". With only prev, though, the trailing space from "prev " meets the leading space of " | locked colours", which gives a double space. With neither active, the space after "buttons" does the same. So the spacing depends on which buttons happen to show, and anyone writing an expected value has to reproduce that quirk.

I'll attach the separator space in front of each optional word instead of after it. The label becomes " | buttons", and each word adds " prev" or " next" only when present. Every combination then ends cleanly before " | locked colours": "buttons", "buttons prev", "buttons next", "buttons prev next". I could trim or join a filtered list, but prefixing the spaces keeps the single expression style the rest of this method uses. Any existing expected strings that encoded the double space will need updating, probably in the tests that read this summary. A test should pin all four button states.